The file-import queries spell the "file needs replacing" state as the bare number 3, both in the link-creation query that holds back files whose old record is waiting to be deleted and in its exclusion filter. Nobody can tell what 3 means without looking it up, and if the numbering ever shifts these filters quietly go wrong. The condition should read by name, and behaviour should stay exactly the same.

In the query for files needing links, I first collect pathsBeingDeleted. These are the FullFileNameForImport values of records with FileChangeState equal to 3 that are not completed and not deleted. I then return up to 500 records, newest LastModifiedDateOfFile first. To qualify, a record must have a hash, must still lack CreatedNTFSLink or DoneFileLink, must not be completed or deleted, must not be in state 3, and must not share a path with pathsBeingDeleted. The comment says state 3 is the record that has to be dealt with first, so the delete stage never removes a link this stage just took over. The enum already has a name for that value, NeedsReplaced, so I compare against (int)EnumFileChangeState.NeedsReplaced in both places.

I keep the int cast on both sides rather than comparing the enum property directly. The existing code casts FileChangeState to int, and keeping that shape means the translated query probably stays the same. The same literal 3 appears in the hashing, deleting, backup, tagging and indexing queries, so those need the same swap to stay consistent. Bare log levels and operation codes elsewhere get similar treatment. A test should check that a state-NeedsReplaced record is excluded and that its path blocks a sibling record.